Code that asks whether a run has not started yet compares RunStatus against many different, inconsistent state names. It should check one shared pre-run state. Then the main-menu background, the HUD windows and the AI loop all agree on when a game is in progress.

In Game's background rendering, the main menu image fades in (MainMenuImageAlpha grows with GameDeltaTime * 0.5f) only when RunStatus equals RunStatus.MainMenu, no loading window is due, no multi-stage process is running and the image is loaded. The HUD windows and AILoop make similar checks, but apart from AlertsWindow, which also uses RunStatus.MainMenu, each uses its own name. Examples are GameRunStatus.None, RunStatus.Standby, RunStatusState.NoGame, NotInARun, NA and GameRunStatus.Loading. Several of these probably don't match the real enum at all, so the checks are unreliable or won't build. I'll point every one of them at RunStatus.GameStart, the single state meaning "no run underway". I'd rather do that than add another alias.

The other conditions stay the same. One case needs care. MessagesWindow used to hide during DayIsTransitioning, so its behaviour changes, and I should confirm that is acceptable. A test should pin down three things in the GameStart state: the menu image alpha rises, the HUD windows report ShouldBeDrawnNextGUIFrame false, and the AI loop does not start.